The playthrough test only ever confirms a typed value by tapping OK on the keypad. The game also confirms an entry on its own after the player stops typing for a while, and no test covers that path. The test should also confirm a move by idling, and still check that it is accepted, grounded and plays the good-move sound.

Right now the Play helper in the tests taps the cell, types each digit (with Minus for a negative sign) and then always calls Ok(), which taps the keypad's OK on the ChoiceField. So every scripted move goes through the explicit confirmation, and the automatic confirmation after idle time is never exercised. I want one move in the playthrough to go through that idle path. The lightest way to do that is an optional parameter on Play, ok, defaulting to true so that no existing caller changes. When it is false, the helper skips Ok() and issues "wait 4" to the dispatcher instead. I still need to check that this is comfortably longer than the game's idle-confirm delay.

A separate helper would duplicate the typing loop, so the parameter is the better fit. For the idle move I'll use the chain's first solution cell, game.sol[0]. The existing assertions then pin down the important part: the dump must still show that cell as SetAndGrounded, and the sound must be GoodMove. Those assertions prove the wait actually confirmed the entry rather than leaving it pending. The following undo and redo steps then work on an idle-confirmed move too. I'll update the comment on that step to say it is confirmed by waiting.